The code-behind that saves and restores the view state through the registry is harder to read than it should be. Both save paths copy the site list, timer flag, e-mail and moment into throwaway locals just before building the one registry item. The restore path uses vague names like `rvm` and `regListCollection` for the loaded list and its first entry. The tray setup builds the context menu in a local that is only assigned once. I want this tidied so the intent reads directly, while saving, restoring and tray behaviour stay exactly as they are.

When `_started` is true, each of the two save paths does the same thing. It calls `_siteVM.ActualListSites()` into `sl` and copies `_timerVM.IsSelected`, `Email` and `Moment` into locals. Then it builds a single `RegistryCollectionItem` from those locals and passes a one-element list to `_registVM.WriteListToRegistry`. The locals are used exactly once, straight away. They do not protect against anything, because nothing runs between the copy and the use. They only add four lines of noise to each path and make the reader wonder whether a snapshot matters.

I will read the view-model values directly inside the object initializer. Before I do, I check the evaluation order. Originally the site list was fetched first, then the timer flag, e-mail and moment. In the initializer, `ListSite` is assigned first, then `TimerSelected`, `Email` and `Moment`, so the calls happen in the same sequence. The `Where(s => s.IsSelected)` filter on `IsSelected` and the projection to `Number` with `ToList()` stay the same. The written item therefore does not change. I considered pulling the duplicated block into one shared helper. That would be a larger structural change, so I keep this step to inlining and leave both call sites in place.

In the load path I am only renaming. `rvm` becomes `regList`, which matches the name the save paths already use for the same kind of list, and `regListCollection` becomes `regItem`, since it is one item and not a collection. The null and `Count > 0` guard stays. So does `First()`, the `Distinct()` on `ListSite` that turns [3, 3, 7] into [3, 7], and the order of assignments. Email, Moment and IsSelected are still set before `StartTimer()` is called when `TimerSelected` is true, so the timer still starts with the restored values. The existing comments still describe the code correctly and can stay.

For the tray, `_contextMenu` is an underscore-prefixed local, which looks like a field and is misleading. It is only assigned to `nIcon.ContextMenu`. I will assign the new `ContextMenu` directly to `nIcon.ContextMenu`. The "Beenden" item and its delegate calling `CloseShellView()` stay the same. The Click handler unsubscribe/resubscribe and the balloon tip around it are untouched.

No other file needs to change, since no signatures or types move. A test should pin down three things. Saving writes exactly one item holding only the numbers of the selected sites, plus the current timer flag, e-mail and moment. Loading a stored item with duplicate site numbers restores the de-duplicated list and the timer fields, and starts the timer only when the flag is set. An empty or null registry result leaves state untouched. If the tray path can be exercised, its context menu should still have the single "Beenden" entry.